When a mission is closed, the mission icon above a present NPC such as Emily should clear. It apparently stays if another NPC that marks the same mission is not currently in the world. Closing a mission should always remove its icon from everyone present, whoever else is away.

The scenario is this: Emily is the mission's ReceiveNpc, and DeliverMission gives her an icon. AddNpcMissionIcon then registers a second marker for the same mission on an NPC id that no spawned actor has. After CloseMission, Emily should be back to MissionIconType.Max. My guess is that the icon-clearing loop in CloseMission looks up each marked NPC's actor and stops, or throws, when it hits one that is absent. That would leave the remaining icons, Emily's among them, in place. I still need to read the close path to confirm this.

The fix probably belongs there. Missing actors should be skipped, not treated as an error, and removal should carry on for the rest. The test should assert that CloseMission still returns true and that the present NPC's icon reads Max. It should also check the icon is set before closing, so the test cannot pass without an icon ever having been set.